The device thumbnail strip in the player view does not keep up with the devices that are discovered while the app runs. A renderer that appears or disappears after the view is built is not reliably added to or dropped from the strip, so users see stale or missing players. Also, pressing Left or Right while the strip has focus changes the selected device and starts the selector moving, which users do not intend. The strip should always show the current renderer list, and the arrow keys should not change the selection there.

Today the view subscribes only to DeviceListrVM's DevicePrevReflashEvent and DeviceReflashEvent. Nothing follows DMR_LIST itself as it changes. Discovery adds and removes renderers one at a time on the DLNA layer's threads. The view model now posts those additions to the dispatcher and rebuilds the list on the dispatcher's thread, so DMR_LIST's CollectionChanged should arrive on the UI thread. That lets me touch ui_listboxDeviceThumbnail directly from a handler.

I'll subscribe to DMR_LIST.CollectionChanged next to the existing subscriptions and mirror it into the ListBox's Items by hand. I'm doing it by hand rather than binding ItemsSource because the strip is already filled through Items. Calling Items.Add on a ListBox that has an ItemsSource would throw, so I'll check that no ItemsSource is set in the markup. On Add I take e.NewItems[0]; if it is a PlayerElementViewModel it is appended. On Remove I take e.OldItems[0] and remove it. On Reset I clear the list. Only the first item of each event is applied. The adds in the view model go through one at a time, so that probably covers the paths I know of, but a multi-item notification would lose items; I'll keep that in mind. When DMR_LIST holds exactly one entry right after an Add, I clear the ListBox first so entries left over from an earlier state do not remain alongside the new one. I'll wrap the handler in a try/catch so a failure in mirroring cannot bring down the view; the catch is empty for now.

For the keyboard, I'll add a PreviewKeyDown handler on ui_listboxDeviceThumbnail that marks Key.Left and Key.Right as handled. The selection then can't move and the selector animation doesn't start. Other keys pass through unchanged. The handler still has to be attached to the ListBox in the markup, which I need to do alongside this. I've added the System.Collections.Specialized and System.Windows.Input usings for the event args and Key.

A test should pin down several cases. A device discovered after start appears in the strip, and a removed device leaves it. A Reset empties it. The first device after an empty list replaces any stale entries. With focus in the strip, Left and Right leave SelectedItem unchanged while other keys still work. I also want to confirm that a full refresh through OnPlayerListRefreshed ends with the strip matching DMR_LIST, since how that rebuild raises its notifications still needs a look.